Filtering VPOS transactions by completion date misses transactions whose completion date came from DTOPEA. That value keeps its time of day, so it only matches a filter giving that exact instant. A completion-date filter should match every transaction completed on that calendar day.

Today the filter checks completionDate.Value.Equals(t.CompletionDate), a full DateTime comparison. A CompletionDate taken from creddt or the day attribute is midnight, so a date-only filter matches it. One taken from DTOPEA keeps its time, so it matches only the exact instant. A date-only filter gives midnight, so those transactions are silently dropped. The fix is to compare the .Date parts of both sides. That ignores time on both the filter and the transaction, which is the day-level meaning callers expect. I also update the comment above the check, which currently describes the exact-instant behaviour.

Using .Value on t.CompletionDate throws if the value is null. The old nullable Equals simply returned false in that case. So I still need to confirm that every path above this check assigns CompletionDate before it is reached. Tests should cover three cases: a DTOPEA transaction at a mid-day time matches a filter set to midnight on that day, the same transaction is excluded for the neighbouring days, and a midnight creddt-derived date still matches as before.